The `ConvertToFile` methods that write each table's records to isolated storage as XML use leftover, misleading local names. There are `books` and `book` for the root and row elements, `dataSet` for a single record, `setData` for the writer, and odd forms like `_Path_` and `_myDir_`. The catch block also declares an exception variable it never uses. The GSDAT version should read clearly, and so should its siblings for GSCOLOR, GPBST, GAAUF and the other tables. The written XML, file paths and error behaviour must stay exactly as they are today, because existing readers depend on them.

Today `ConvertToFile` for GSDAT works out a target path. It uses `filep` if it is non-blank. Otherwise it builds "Data\\PhoneDB\\GSDAT\\GSDAT" plus `setguid` plus ".xml", and makes a fresh GUID first if `setguid` is blank. It makes sure the default folder exists and deletes any existing file at that path. It then opens a `StreamWriter` over `ISO.CreateFile` and builds an `XDocument`. The root is "GSDAT", or "ITX" plus the GUID when `setguid` is non-blank. Each record in `ListInput` becomes a "GSDAT" child with MAINKEY and the GS* fields in a fixed order. The method writes the document, closes and disposes the writer, and on any exception disposes the writer and rethrows.

Nothing in that behaviour is wrong. The problem is readability. The names look copied from a book-list sample: `books` is really the document root, `book` is one table row, and `dataSet` is one entity and not a data set. `setData` hides that it is a writer. `_Path_` and `_myDir_` break the naming used elsewhere in the method. The `err` in `catch (Exception err)` is never read, so the compiler warns about an unused variable. The comments already say "root", and the code should match them.

I'm renaming only: `setData` to `writer`, `_Path_` to `FilePath`, `_myDir_` to `folder`, `books` to `root`, `book` to `row`, and `dataSet` to `record`. The catch becomes `catch (Exception)`, so the bare `throw;` still rethrows with the original stack. I could pull the repeated create-set-add triplets into a helper, or build each row with one `XElement` constructor call. That would change the structure of code that appears in many near-identical files, and this pass should stay easy to review. I'm leaving that for later and keeping every statement in place.

The edge cases are about making sure nothing moves. The string literals must not change: "GSDAT", "ITX", "MAINKEY", each field name, and the folder and path strings. The order of `row.Add` calls sets the element order, so it has to stay the same. `root` is still created as "GSDAT" and then replaced when a GUID is set, and that must still happen before `doc.Add(root)`. `record` is a contextual keyword in newer C#, but it remains a legal local name, so the `foreach` should still compile. It's worth a build to confirm.

The same method is repeated for the other tables. GSCOLOR, GPBST and GAAUF get the identical renames so the classes stay parallel, and the remaining table classes probably need the same treatment. I'll search for `setData`, `_Path_` and `books` to catch any that are left. These are locals, so no callers or signatures change. The parameters `ISO`, `ListInput`, `filep` and `setguid` stay as they are.

A test should pin the output byte for byte. For a small GSDAT list it should check both cases, with and without `setguid`, and assert the file path, the root name, and the child element names and order. It should also check that an existing file is replaced, not appended to. A second test should make the writer fail partway through and check that the exception still propagates and the stream is disposed.